The pager control has three faults. Its "共…页/…条记录" label does not show the real total number of pages. Its page-number grid keeps growing with extra columns every time it refreshes. Typing a very long number into the go-to-page box throws instead of being treated as out of range. All three should behave correctly.

The records label is formatted with pageNum. Elsewhere in this control, the last page is MaxIndex: it caps the button range in this method and the go-to bounds check in the go-to handler. So pageNum is probably not the total page count, and the label should use MaxIndex. The page-number grid is rebuilt on each refresh. grid.Children.Clear() empties it, but the loop from start to end adds a new ColumnDefinition per page without removing the old ones. The column count therefore keeps rising and the buttons drift or shrink. Clearing ColumnDefinitions next to Children fixes this without restructuring the loop.

In the go-to handler, IsNumber probably accepts any run of digits. int.Parse then throws OverflowException on values beyond int range. I use TryParse, and on failure I set idx to int.MaxValue. That fails the idx <= MaxIndex check, so an oversized entry goes down the same path as any other out-of-range page, and I don't need a separate error branch. Tests should check that the label shows MaxIndex. They should check that repeated refreshes keep the column count equal to end - start + 1. They should also check that an input like 99999999999 is rejected without an exception.